The restaurant validation accepts data it should reject. A restaurant passes the price check when only one of MinimumPrice or MaximumPrice is in range, so a MaximumPrice of -1 gets through. The same applies to text lengths: an over-long website is accepted when the address is short, and an over-long type is accepted when the name is short. Every field should be checked on its own. Separately, validating a quotation whose hotel has no period of staying throws an exception. It should report the hotel info as invalid instead.

In the restaurant validator, isValidNumberOfDigit returns true as soon as MinimumPrice is within 0..9999999999. isValidTextLength200 returns true once the address is at most 200, and isValidTextLength40 returns true once the name is at most 40. The second field is only checked when the first one fails, which gives "either" semantics. The doc comments even state this behaviour as intended. I am inverting each first check so it returns false when that field is out of range. The existing second check then decides the result, so every field has to pass. I could rewrite each method as a single combined condition, but the early-return shape fits the required-field checks already in these methods. The doc comments need rewriting to match.

In the quotation validator, IsValidHotel reads hotel.PeriodOfStaying.StartTime straight away, so a null period throws before the id check runs. I am adding a null guard that returns false, so the hotel is reported as invalid and the exception goes away.

The tests should pin down three things. First, one admin restaurant with MaximumPrice -1, a 201-character website and a 41-character type produces all three expected messages in order. Second, a quotation with PeriodOfStaying removed yields exactly ERR_MSG_INVALID_HOTEL_INFO. Third, the existing cases stay green.